The engine tests, and the main-window and settings-maintenance tests beside them, each repeat the same setup by hand. They start and stop the program, point server 0 at the WebDAV host, create the test's root folder on the server, set the shell log variable, build a fresh WebDAV client, and fill in the run keys before an upload. The copies have already drifted: some set the client's log path and some don't, and they dispose responses differently. I want one shared way to do these steps, so a fix or a change to run setup reaches every suite at once.

At present EngineTests does all of its own plumbing. Its SetUp calls TestHost.StartProgram, then UseDavServer(0), then sends an MKCOL for DavUrl/RemoteRoot with the DAV credentials. Its TearDown calls StopProgram. Restore and the compression-mode loop each create a new WebDavClient from Servers(0) with empty strings and run WebSettingsHelper.ConfigureWebSettings on it. BackupServer and the odbc-driven upload loop each fill ReservedText1 with the server key from PathBuilder.bzuMakeServerKey, set ReservedText3 to a process code ("9999" or "0001"), set ReservedNumber1 to 1 and set ReservedText2 to a fresh BackupSettings timestamp. The upload loop also builds a client and sets its LogFilePath to WebLogFilePath. SettingsMaintenanceTests and MainWindowTests hold near copies of these steps, and they already differ, for example Close versus Dispose on the MKCOL response.

I'll gather this into TestHost and a base fixture rather than a shared private helper in each class, because three suites need the same thing. UseDavServer gets a makeRoot option that sends the MKCOL, since making the root is part of putting a server in place and the settings it uses are already set there. I'll move the program lifecycle into a ProgramFixture base class that EngineTests and MainWindowTests inherit. With NUnit the base SetUp runs before the derived one and the base TearDown runs after the derived one. So each subclass's SetUp can assume the program is running, and MainWindowTests can still dispose its window in its own ShutDown before StopProgram runs. The shell log variable moves into StartProgram and is cleared in StopProgram, so every suite gets it without asking for it.

For the client I'll have TestHost.Connect(index) build the WebDavClient for that server and configure it. TestHost.BeginRun(index, code) will set the run keys and probably also connect and set the log path, as the upload loop did, with "0001" as the default code. In BackupServer I'll pass "9999" explicitly. The later assignments of "0101" to ReservedText3 stay where they are, because they mark the change between phases inside the run and are not part of its start.

Some edge cases need care. The upload loop still calls keys.bzuMakeServerKey(url) in its SQL, so its PathBuilder has to stay; only BackupServer loses its local keys. Restore never set LogFilePath, so if Connect also sets it, Restore will start logging web traffic. That should be harmless, but I need to confirm it doesn't change anything the assertions read. BackupServer previously built no client before TestConnection. If BeginRun now connects there, I need to check that TestConnection and UploadAccessBackups don't depend on WebClient still being unset or left over from an earlier test.

The other suites change in the same pass. SettingsMaintenanceTests becomes a settings-window fixture whose Upload uses BeginRun(0). Its reflection-based Click goes through a shared handler runner, and its own shell-log reader goes away. MainWindowTests drops its reflection field setter in favour of TestHost.SetPrivate. MakeFile is also split so that the generated bytes, through Content, can be compared without writing a file.

No new behaviour is tested. What has to hold is that every existing assertion in these suites passes unchanged: the root folder exists before each test's first upload, ReservedText2 is fresh for each run, each mode's remote bytes match or differ as before, and restores of every generation return the original bytes. It's also worth checking that the shell log variable is cleared after StopProgram, so a later fixture that doesn't start the program doesn't inherit it.